The lobby's watch list shows the wrong rooms. Once a room is skipped, the rows that follow show a different room from the one they stand for. After a refresh with fewer rooms, stale rows from the earlier, longer list also stay visible. Each visible row should show and open its own room, and no old rows should remain.

While filling the list, the controller walks the rooms and skips some. It counts only the listed ones in `index`, so the buttons stay packed with no gaps. It then calls `lstRoom[index].UpdateData(index, level)`. The row probably uses that first argument to read its room from `roomsInfo`, so after any skipped room every later row points at the wrong entry. The packed counter is right for choosing the button but wrong for choosing the data. I'll keep `index` for the button and pass `System.Array.IndexOf(roomsInfo, room)` as the room's real place. That leaves the loop shape alone instead of rewriting it around a second counter.

The rows in `lstRoom` are reused across refills, and `PhotonManager` now refills the list after each room-list update. So when the new list is shorter, the rows from `index` up to `lstRoom.Count` keep their old content. After the loop I'll hide them. A test should filter out an early room and check that a later row shows and opens the right room. It should also refill with fewer rooms and confirm the extra rows are inactive.